A deflating block shrinks for a while after its deflate delay, but it is only flagged as popping once its air is fully gone, and the screen removes it at that same instant. Nothing can tell a block that is losing air from one that is untouched, so a block cannot be drawn fading while it deflates. Deflating blocks should visibly fade before they disappear.

Today DeflatingGameBlock.accumulateExternalForces returns early until timeSinceFirstCollision passes config.timeTillDeflate. After that it lowers restScale by deflateRate times elapsed, floored at 0, and sets Popping only when restScale reaches 0. The screen removes any block whose Popping is true, so the one flag means both "deflating" and "gone", and the deflating stretch has no state that drawing can read. I'll split the two meanings. Popping becomes true as soon as deflation starts. A new Popped property, also with a protected setter, is set to restScale == 0 on each step. The screen's removal loop must check Popped instead of Popping, or blocks would vanish the moment deflation begins. The piece's vertex colouring also needs a look, probably to lower alpha while a block is Popping but not yet Popped.

The existing test loops until some block pops. It should read Popped for that. It should also assert that at some step before then, a block that is Popping but not Popped has its six draw vertices at a minimum alpha below its BlockColor alpha.